When a user types quickly in the address field, several autocomplete searches run at the same time. If an older request comes back after a newer one has started, its results and its "address not found" error land in the newer search's response and completion fires for it. The suggestions shown then do not match what was typed. Only the latest search should report results.

Right now Search assigns a fresh SearchResponse to this.searchResponse. After the await on GoogleApi.GetAsync, it writes Addesses and Error through this.searchResponse again. By then the field may already point to a newer search's response. So a slow reply fills the newer response with stale predictions, or with the AddressNotFound error, and then calls OnSearchCompleted as though the newer search had finished. The method is async void, so callers cannot order or cancel these calls.

I'll keep the response in a local variable, current, and write only to that. After the try/catch, I raise OnSearchCompleted only if this.searchResponse is still current. Cancelling the HTTP call would need changes to GoogleApi, so a reference check is the smaller fix. A stale result is simply dropped, including when it is an exception. The other provider gets the same guard around its xlocate task, and its exception path also gets a check. A test should start two searches, resolve the first after the second, and check three things: GetData returns the second search's addresses, the stale error does not appear, and completion fires once.